The TD1R/TD2R zone fill in the custom series restarts its first phase when a value of magnitude 1 appears while the second phase is still open. That breaks or overlaps the Up/Down zone drawing. Zones should move cleanly from the second phase back into the first, so the chart shows continuous, correct zones.

Right now, when Math.Abs(value) == 1, the code only checks !inFirstPhase before setting inFirstPhase = true and starting a new fill. If inSecondPhase is still set, that branch fires anyway, and the series ends up treating a running second phase as a fresh first phase. The spot where the second phase ends, after DrawLine2 with SignalKind.Up2 extends the zone half a segment so it joins the Down zone before it, clears inSecondPhase but never marks the first phase as active. So the state after closing phase two doesn't say we are in phase one.

I'll add !inSecondPhase to the guard so a new first phase can't start over an open second phase. I'll also set inFirstPhase = true where inSecondPhase is cleared, so the hand-off leaves the state consistent. I'd rather fix the state flags than add a special case in the drawing calls. A test should feed a sequence that goes from phase one to phase two and back. It should check that there is no duplicate first-phase start and that the zones stay joined, including when the view is LBT.